The QR ordering code looks up the business settings row with a bare `1` in five places: building the menu, reading the logo, reading the banner, uploading a banner and removing it. Nothing ties that number to the settings entity, so a typo or a future change to the singleton id would fail without warning. The local named `uid` holds a hash of the menu, not an identifier, which confuses anyone reading the publish path. The settings row id should be defined once and used by every query that needs it, and the menu hash should be named for what it is.

Today the publish path serialises the menu and hashes it into a local called `uid`. That value does two jobs. It is sent to the cloud inside `QrPublishRequest` as the menu's own hash, and it is the first ingredient of `key`, which also hashes the places, name, logo and banner versions. The name `uid` suggests an identifier, and that misleads a reader about why it belongs in the change-detection key. Calling it `menuHash` says what it holds. Only the name changes: the same string goes into both the key and the request, so `key` keeps its value and the `_sentKey` comparison behaves as before. A restart or poll after this change will not republish because of it.

The second problem is the settings lookup. `BuildAsync`, `LogoAsync`, `BannerAsync`, the banner upload and `RemoveBannerAsync` each filter `BusinessSettings` on `s.Id == 1`. The number is a convention of the settings table, not of this class, so it belongs on the entity. The other query that filters on this row, the stock enforcement check in the bar endpoints, gets the same treatment, so I am moving all of them to `BusinessSettings.SingletonId` together. Other places that use the literal probably also need a search. I am not adding a helper such as "get settings" here. The five queries project different shapes: the whole entity with tracking for the upload, the whole entity without tracking for the build, anonymous projections for the logo and banner, and an `ExecuteUpdateAsync` for removal. One helper would either load too much or need overloads, and the repeated part that causes trouble is only the id.

EF Core has to translate the new comparison. If `SingletonId` is a `const`, the compiler inlines it and the SQL is the same as now. If it is a `static readonly`, EF probably turns it into a parameter, which is still correct. I will make it a `const int` equal to 1 so nothing observable moves and existing databases keep matching the row they already have.

The comment in the upload handler still says the settings must have row id 1. That stays accurate as long as the constant is 1. I could point it at the constant, but I will leave the wording alone because it tells an operator what is actually in the table. The handler's behaviour does not change: with no row it still returns the Conflict "Business setup has not been completed.", and it still rejects a photo that is empty or larger than `QrPictureMaxBytes`.

The same cleanup runs alongside in other files. Length limits move onto entity constants such as `BarTable.NameMaxLength`, `BarTab.NoteMaxLength`, `Reward.NameMaxLength`, `Tip.NoteMaxLength` and `QrOrderStaff.MoreDrinksMaxLength`. `boom` becomes `booth`, and the `LicensingOut` alias goes away. The validation messages there still state their numbers as text, such as "at most 50 characters", so those messages have to be kept in step with the constants by hand.

For tests I want three things pinned down. First, publishing twice with unchanged data returns null the second time unless `force` is set, which shows the key is unaffected by the rename. Second, the request body still carries the menu hash in the same position. Third, the banner upload, banner removal, logo read and menu build all still find the seeded row with id 1, and the upload returns Conflict when that row is missing.